The battle HUD and the aim lab cannot be wired to a live player. The touch controls need to know about armor, the bomb, the shop at a buy station, bot takeover and the input controller. The aim lab bubbles need to cast shots, read weapon values, spawn impact effects and tell whether the player is moving. The player object offers none of this. Hits are also not recorded per shooter as headshots or body shots, so the HUD has nothing to show for them. The player should expose this state and keep these counts, so that the HUD and aim lab work in real matches and under tests.

Today the player root holds health, inventory and a raw input state. It also gives access to the arming component and the mob view. The HUD input controller, the crosshair, the XP counter and the aim lab bubbles all read player state that has nowhere to come from: armor plates and points, whether a bomb is being planted or defused, whether a bot is ready and the player wants to take over, whether a shop can be opened, the session's input controller, the camera's aim, the gun tip and its attributes, the impact particle, and whether the motor is moving. When damage is taken, only health and the global damage event are updated. The shooter's record gains nothing.

The cause is that these views expect a richer player than the one that exists. The plan is to give the player small nested state holders that match what the views read. Plain data (armor, bomb, spawner, hit) becomes readonly fields initialised inline. The armor holder has a default maximum of 150. It counts as having armor only when the number of config groups is above zero and the current points are above zero. The holders that need the player itself (session, shop, camera, turret, actors) cannot be built in a field initializer, because a field initializer cannot reference `this`. These are created lazily behind properties with `??=`. The turret's gun tip defaults to the lock root.

Behaviour is kept as thin as the views require. Shop availability is derived from the arming component's nearby buy station, not stored, so it follows the station without extra bookkeeping. The camera's shot is a physics raycast from a given origin along the lock root's forward. Turret damage finds an `IRayDamage` in the parents of the hit collider and calls it as a body shot of type Shoot, with the damage truncated to an int. Attributes are a name-to-object dictionary, so effects can set "BulletPower" or "MinDecay" without a typed schema. Backward movement is the dot product of the motor rigidbody's velocity with the player's forward, tested against zero. The rigidbody lookup returns null when the motor is missing or has no body. I am also adding `IsHolder`, `IsMounted`, an `Enabled` wrapper and `GetView`, which returns the mob view.

For hit counting, inside the damage path I resolve the attacker's player info. A Head hitbox increments that player's headshots, and any other hitbox increments body shots. The count comes after the early return for non-damageable targets or damage of zero or less, so blocked hits are not counted. If the attacker is null or has no player root, nothing is counted. The player info type has to carry `Headshots` and `Bodyshots`, which I still need to confirm or add.

Several other parts need a look. The `Actors` type constructed from the player and `InputControllerBase` taking the player are probably defined with or alongside the HUD work. The mob view presumably holds the stat sheet the HUD reads. Because the property is named `Actors` and its type lives in a namespace of the same name, the type has to be written qualified, as `Actors.Actors`.

Tests should pin down the following. With two armor groups, 100 points and three gas masks, the touch controller reads those values. Placing a buy station makes the shop available. A bubble shot with `BulletPower` set scores, and turning the lock root changes what the shot hits. The aim lab timer freezes while the motor's velocity is zero and runs down again once it moves. A kill from one player to another registers hit markers and XP on the HUD.